When a scene has no corridor boss, a new shift still waits for the player to meet and talk to the boss before work can start, so the player sits at the computer and nothing happens. Also, the boss's state carries over from the previous shift into the next one. Each shift should start cleanly, and it should be playable without a corridor boss.

In the shift-start path, `metBossInPrologue` is always reset to false, so the game counts the prologue boss meeting as still owed. If `bossCorridorObject` is null, the boss can never be met, and the shift never unlocks the counter. The simplest fix I can see is to set `metBossInPrologue` from whether a corridor boss exists. I'd rather not add special-case checks wherever the flag is read, because one initialisation keeps every reader consistent. The second problem is in `AdvanceOrFinishGame`. It stops audio and blocks input, but `bossState` is left at whatever the previous shift reached, such as a chase. So I reset it there to `BossState.PrologueCorridor`.

A test should deactivate the corridor boss and null it out, start shift 1, walk to the computer, and check that the counter shows its first card. The exit test that sprints to the door probably needs an explicit wait, because the boss is close behind while the door opens. That wait is easier to write inline than through the `UseExitDoor` parameters, so I'll simplify the helper.